The Dungeon world-job test hands the player the potion by pressing ScaleGrandPa's button directly. That skips the way a player actually gets it, by walking into the potion. The test should get the potion through that contact, so it checks the real pickup path.

At present the test pulls the potion in with "press ScaleGrandPa.OnButton True". That calls the grant directly, so the test passes even if no potion exists in the Dungeon or if touching it does nothing. The level the scenes build has a checkpoint, traps, a teleport and so on, but no potion. So the potion step cannot be driven the way the other contact-based pickups are.

I'll give the built level a Potion object, only when the current level data is named "Dungeon", with a collider. Its OnTriggerEnter ignores anything not tagged Player, deactivates itself, and calls GameManager.I.scaleGrandPa.OnButton(true). The test then uses "trigger Potion Player" and still expects "Potion: <Potion>". Limiting the object to the Dungeon keeps other levels as they were. Deactivating the potion on pickup stops a second contact from granting it again. After the pickup, the test keeps its existing checks: two potion button presses and a localScale.x of 0.25.